The editor's data layer does not build because KBaseClass, KValue, KPlotProperty and KSubTitleContentPool are each declared in more than one file with overlapping members. Each type should end up with exactly one definition of every member, so the project compiles and behaves the same as before.

Right now two files each declare a non-partial public class KBaseClass. That is a duplicate type definition on its own. Both also define AddKValue, and the indexer and AfterValueChange hook are spread across them. Marking the declarations partial is necessary but not enough, because the overlapping members would then clash instead. I could delete one file outright, but each file also carries members the other lacks, such as the remove-all-of-a-type method in the other file. So I am keeping the split and giving each member one home. In this file I keep AddKValue and the AfterValueChange hook comment. I drop the indexer here because it should live in only one part.

The remaining single indexer has to keep its exact semantics. The getter returns the value of the first KValue of a type, or null when that type is absent. The setter replaces only the first match with a new KValue, adds nothing for an absent type, and still calls AfterValueChange. A test should pin all of these down, including duplicates created through AddKValue, where reads still see the older value. I still need to check that the fields, such as m_listValue, and the Text and Values properties stripped from the other file are each declared exactly once somewhere. The same check applies to the KValue, KPlotProperty and KSubTitleContentPool members.